The `UToolBar.tgs` property is typed as an array of `UToggle<int>`. That type does not match the toggle type the rest of the wrapper code uses, so callers cannot work with the toolbar's toggles as plain `UToggle` objects. The property should expose them under the type used everywhere else.

Right now the `tgs` getter reads a native pointer at the field offset of `NativeFieldInfoPtr_tgs`. It returns null when that pointer is zero. Otherwise it asks `Il2CppObjectPool` for an `Il2CppReferenceArray<UToggle<int>>`. The generic argument is the problem. Wherever these wrappers are consumed, the toggle type is `UToggle`, so the declared property type, the pool lookup and probably the setter all need to name `Il2CppReferenceArray<UToggle>`. Fixing the signature alone is not enough, because the pool call would still build a wrapper of the old type. I'm keeping the read and the null check exactly as they are and changing only the type. This matches the companion cleanup that replaces `GarmeRel.Client` with `Client`, which brings type references in line across the wrappers.

Still to check: the setter body and every caller of `tgs` that was written against `UToggle<int>`, plus any cast in `RefreshTGs`. A test should confirm two things. A zero field still yields null. A non-zero field yields an array whose elements can be used as `UToggle`.